When a user sets both the quantity and the loose units of a sales order line to zero, the line should disappear from the stored order. Today it is deleted only if nothing remains on it, so a zeroed line with a remaining quantity is kept. The delete also depends on finding the stored line by the grid row's identifier first. The manual inventory check on this path should judge quantity the same way as the quantity plus buttons. Otherwise a quantity accepted on one path can be rejected on the other, and zeroed lines linger.

In the handler that commits an edited line, a zero quantity with zero loose units is treated as a delete only when `RemainingQty` is also zero. Even then, it looks up the stored line through `GetSalesOrderLineItem(mod.Id)`, calls `DeleteSalesOrderLine` only if that lookup returns something, and reloads only in that case. So a line with leftover remaining quantity falls through to the save branch. A failed lookup silently does nothing. I suspect `mod.Id` is the grid row's identity and not reliably the stored line's key. I want the rule to match the comment: no quantity and no loose units means delete. I'll delete by `mod.SalesOrderLineItemId` directly and always reload afterwards. A line that was never saved probably has an empty `SalesOrderLineItemId`, so I need to confirm the delete-by-id query tolerates that instead of throwing.

For the inventory check, the branch currently uses `QtyCheckManual` and branches on its boolean. The plus buttons use `CheckQtyItemSites`, which now runs synchronously, and the view model's own `IsValidQuantity`/`ValidateQty` pair is going away. So I'll call `CheckQtyItemSites` with the same arguments and order as the buttons, then read the line's `IsValidQuantity`. I still need to check that `CheckQtyItemSites` really sets that flag on the line on every path, including when the inventory option is off for the item. If it doesn't, a stale value from an earlier check could block a valid save. The failure behaviour stays as it is: the line is neither saved nor repriced.

The family grouping collection becomes a plain `ObservableCollection`, since it is only a filtered snapshot used for counting and repricing. The unused `CommunityToolkit.Maui.Extensions` import goes. Tests should pin three things. A line with zero quantity, zero loose units and a non-zero remaining quantity is removed and the list reloads. A failed stock check leaves the line's stored values and price untouched. Family repricing still groups by both `FamilyCode` and `ItemId`.